The GUI tests can drive forms but cannot check what reaches the database or set up portfolios and holdings in one call. That blocks tests for portfolio, holding and AIM trade workflows. Those tests would also expose a real bug: saving a new holding in Add Equity records its opening buy trade under the user's id instead of the new holding's id. Later trade lookups and deletes by holding then miss it. Tests should read back rows and grids, and opening trades must belong to their holding.

The test helper module now has Start, Run, Entry and Finish. Finish closes the MDI parent on the UI thread. Nothing lets a test run SQL or find a form's grid. I will add a second module next to it. Its query helper runs SQL through the program's own connection, globalVar.conn.Sqlite, and flattens the result to commas within a row and "|" between rows, so assertions become one string comparison. Using the program's connection rather than opening a fresh one probably avoids any locking or visibility mismatch. The same helper also serves for setup updates, since filling an adapter from an update statement just yields an empty string. The grid helper takes the first RadGridView directly in the form's Controls. That fails if a form nests its grid inside a panel, so every form I use it on still needs a look.

AddHolding and AddPortfolio go through the real forms. AddHolding opens the entry, picks the symbol, presses select, fills price, shares and a commission of 5, then saves. Finish also appends the messages collected during the run to a probe log, so I can see what the dialogs said when a test fails.

The trade bug is in addequity's save. The insert into trades binds fkequityid to Userid, which is 101 in the test data. After the equity insert, I will read the new holding's id with max(pkequityid), clearing parameters first, and bind that instead. Tests should pin the opening trade's fkEquityID to the holding's pkEquityID. They should also check that deleting a portfolio or holding removes its trades.